The ChangeCipherSpec handling still refers to members with unclear names, `ByteSegment<byte>.hfhs` and `ContentType2.tuye`, which tell a reader nothing. These references should use the readable names the rest of the TLS record-handling code now uses, so the code is easier to understand and keeps building alongside those files.

Right now, `LogChangeCipherSpec` logs that a ChangeCipherSpec arrived and returns a deferred wrapper around `ByteSegment<byte>.hfhs`. The matcher below it returns true when the record succeeded and its `ContentType` equals `ContentType2.tuye`. From context, the first is probably the empty segment and the second the ChangeCipherSpec content type, but neither name says so. Other record-handling files are moving to readable names at the same time, for example `ByteSegment<byte>.Empty`, `ContentType2.Alert2` and `ResultBuilder.FromSingle`. So I point these two references at `Empty` and `ContentType2.ChangeCipherSpec`. If I left them, this file would likely stop compiling once the old members are gone.

I still need to check that `ChangeCipherSpec` really is the value `tuye` stood for, so that matching does not change. A test should pin down that a successful ChangeCipherSpec record matches, and that an empty segment is returned. A record with a failed result or a different content type should still be rejected.